The match tests take shortcuts that no longer hold now that tapping the field makes the ball holder kick to the tapped point. The end-of-quarter helper fakes a dead ball by setting the game state to BallInPlay and marking the ball as grounded, instead of playing the quarter out. The defenders test also assumes the streak it seeds is still the streak when the play is given. Both tests should follow what a player would actually do and see, so they stay meaningful as play logic changes.

Right now EndQuarter reaches the half forward's mark, sets minutesPlayedInQuarter to 20, then writes GameState.BallInPlay and ballState.hasHitGround directly and waits 0.1. The ball never leaves the holder's hands, so the test checks a state the real game cannot reach. With a tap now putting the ball in play and the holder kicking toward it, the honest way to end the quarter is to tap a spot far from everyone. I'll tap 95 55 and then wait up to 6 seconds with RunUntil for GameState.GameMenu. Adding a wait is better than forcing fields, because it covers the kick, the ball landing and the quarter-end transition together. If the ball is ever marked because a player happens to reach that spot, the wait fails loudly rather than passing by accident.

The defender-count test pairs each seeded goalsInARow with fixed bounds. Tapping ScoreboardTextPanel1 goes through the game's own flow, and that flow probably moves the streak before the play is rolled. So the expectation should come from the streak as it stands then. I'll read goalsInARow back through reflection after the tap. I'll compute a bonus of 1 when the streak is below -1, -1 when it is above 1, and 0 otherwise, and assert that defenders lies in [2 − bonus, 3 − bonus]. For the seeds 0, −2 and 2 this gives the same ranges as before if the streak is unchanged.

The loop that checks canSpawnThisTime for opposition0 to opposition2 against the defender count stays as it is.